In the molecule converter client, the code that chooses the base folder for the isolated worker AppDomain keeps the located assembly in a variable named `sfAss`. The name is cryptic, reads badly in reviews and logs, and hides what the variable holds. Please give it a clear, descriptive name. Behaviour must stay exactly the same: the same lookup order and the same fallback to the current directory. This matches the naming cleanup going on in the related client code.

Today the setup code looks through the assemblies already loaded in the current AppDomain for one whose full name contains "Spotfire.Dxp,". If none is found it looks for "Spotfire.Dxp.Worker.Host,", and after that it uses Assembly.GetEntryAssembly(). The result is stored in `sfAss`. From it the code takes `sfPath`, the directory of that assembly's Location, or Environment.CurrentDirectory when nothing was found, and uses it for the AppDomainSetup. Nothing is wrong with this logic. The only problem is the abbreviation, which is hard to read and says little about what the variable holds.

I'm renaming it to `spotfireAssembly` and updating every use. That covers the declaration, both null checks, both fallback assignments and the ternary that computes `sfPath`. It is a plain rename, and the comments about lookup order and the null entry assembly under unmanaged hosting still apply unchanged. I'm leaving `sfPath` alone to keep the change small, though it could get the same treatment later. Changing the name also gives no reason to restructure the fallback chain, for example folding it into one `??` expression. That would make the diff noisier and the ordering comments would need to be reworded.

The variable is local to this block, so no other callers are affected. Nothing observable should change. The existing tests that check the worker's ApplicationBase should still pass: it should resolve to the Spotfire.Dxp folder when that assembly is loaded, fall back in the same order otherwise, and use the current directory when no assembly is found. If those tests don't exist yet, that is what they should pin down.